Saving a clipped page as PDF still relies on the old Java-based PDF library (com.lowagie) and writes through a java.io file stream. The project should build and save PDFs with the .NET iTextSharp library instead, so it no longer needs the Java runtime pieces. The sample logo drawn onto the clip should also switch to the renamed resource.

The PDF save path imports com.lowagie.text and com.lowagie.text.pdf. It creates the writer with PdfWriter.getInstance over a java.io.FileOutputStream. It sets viewer preferences with setViewerPreferences(8208) and takes the content byte through getDirectContent(). I am moving to iTextSharp, which keeps the same class names, so most of the code carries over. Document, addAuthor, open, newPage and getImportedPage can stay as they are. Two things need converting. The Java setter and getter become the .NET properties ViewerPreferences and DirectContent. The output stream becomes a System.IO.FileStream opened with FileMode.Create, which overwrites an existing file just as FileOutputStream did. I keep the value 8208 unchanged so the opening display mode stays the same. I still need to check that the rest of this file, such as the reader, image and template calls, compiles against the new assembly, and that the project reference replaces the old one.

Separately, the drawing routine loads My.Resources.KscSampleLogo into koma. That resource is being renamed, so I point the code at SolvenoSampleLogo. The resource file itself has to carry that name. A useful test writes a PDF to a path that already exists and checks that it is replaced and opens with the expected preferences.